When forward declarations are inserted into Delphi source, a record named Foo comes out as "Foo = struct;". That is not Delphi syntax, so the edited unit is wrong. Records should get "Foo = record;". Separately, an element that has just been removed should also report itself as deleted.

The forward-declaration code chooses a suffix by SciElementKind. Interfaces get " = interface;", EK_Record gets " = struct;", and anything else gets " = class;". The suffix is appended to the name between line breaks and passed to updater.InsertForwardDeclarations. "struct" is a C-family keyword, not a Delphi one, so records produce invalid text. The fix is to emit " = record;" in that branch. The comment above it also claims records get "= struct;", so it needs the same correction or it will mislead the next reader. A test should pin the exact inserted text for each kind, especially "\r\nFoo = record;\r\n" for a record and the unchanged interface and class forms.

Near the top of the file, a method ends with an empty block and never sets this.deleted. I am assigning deleted = true after that block, so it is set even when the block swallows a failure. I still need to check what else reads deleted and whether setting it unconditionally suits those callers.